Project list cells in the scroller leak memory as thumbnails load. Each time a cell shows a project thumbnail, a new sprite is made from the loaded texture. The old sprite and its texture are never freed when the image is replaced, cleared or the cell is destroyed. Scrolling, or reopening the list, makes memory grow steadily. Thumbnails should free their resources once they are no longer displayed.

Right now, when a texture arrives for `ProjectItemCellView`, the code hands a fresh `Sprite.Create` result straight to `mThumbnailImg.sprite` and keeps no reference to it. `ClearImage` only swaps back to `mDefaultSprite`. So every load leaves behind a sprite and a texture that Unity does not collect on its own. EnhancedScroller recycles cells, which means one cell can load many thumbnails over its lifetime. I plan to keep the sprite I create in a field and add one release routine that destroys both the sprite's texture and the sprite, then nulls the field. I call it before building a new sprite, in `ClearImage`, and in `OnDestroy`. I keep one owned reference instead of destroying whatever `mThumbnailImg.sprite` holds, because that could be `mDefaultSprite`, a shared asset I must never destroy.

The texture destroy assumes this cell owns the texture. That is probably true for a runtime-loaded thumbnail, but I still need to check the loader to confirm nothing else caches or reuses it. In `ClearImage` I switch the Image to the default sprite before destroying, so it never shows a destroyed sprite. A test should load twice and clear, then check that earlier sprites and textures are destroyed and the default sprite survives.